If two Dijkstra searches run at the same time on different threads, they interfere with each other. While one search is in progress, a second search on another thread can wipe out or replace the shortest-path estimates the first one relies on for ordering. The first search then returns wrong distances. Each search should get correct results whatever other searches are running concurrently, since callers may compute routes in parallel.

PriorityElement compares vertices using a static dictionary, shortestPathEstimate. Its doc comment says the dictionary is shared by all instances and must be set before anything is compared. A Dijkstra run presumably sets this dictionary to its own estimates before it starts using the queue. A run on another thread then replaces the dictionary while the first run is still comparing elements. The first run ends up ordering by someone else's estimates, which gives wrong distances. Passing the estimates into each element or into a comparer would be the cleaner design, but it would change PriorityElement's shape and its callers. Marking the field [ThreadStatic] gives each thread its own dictionary, and nothing else in the code changes. The doc comment needs updating to match. This does not help if a single run spreads its work across threads, and the usual ThreadStatic caveat applies: a new thread starts with null, so each run still has to set the field itself. I probably should confirm that Dijkstra does set it at the start of every run.

The test needs to make the interference deterministic. I'll wrap the network's graph so that the first call to GetListOfEdges starts a full search on a second network, on a new thread, and joins it before returning. That places a complete foreign run right in the middle of this search. The test then checks that the distances from v[0] are 0, 8, 9, 5, 7 and int.MaxValue for the unreachable vertex.